The add-category admin page crashes with a server error when it is opened without a channelID in the query string, or with a channel ID that has no matching channel record. It should show the "invalid channel ID" alert or a blank channel name instead of failing.

Right now Page_Load tests `Request["channelID"] != ""`. When the parameter is absent, Request returns null, null is not equal to "", and `.ToString()` on null throws. So the alert branch only runs for an explicitly empty value. Even then, execution carries on into the postback-dependent binding, which probably relies on channelID. I'll switch the check to `string.IsNullOrEmpty` so both missing and empty values reach the alert. I'll also return right after `alert.show` so nothing further runs with an unset ID. Checking only for null would still let an empty string through to the same failure.

In the binding code, `SqlHelper.ExecuteScalar(...).ToString()` throws when the query finds no row for that YX_ID. Wrapping the call in `Convert.ToString` gives an empty string for null, and for DBNull too, so the label is just left blank. A non-numeric channelID still hits `int.Parse`, and that path needs a separate look.

Tests should check three things: a request with no channelID shows the alert without an exception, an empty value does the same, and an ID with no record renders an empty ChannelID_Text.